Today the at-sea test helper always starts a new game in the "Legacy campaign". A test that needs the captain to be shelled to a wreck and to reach the death screen needs a different campaign, the "Merciful campaign". The helper should let a test pick the campaign, while existing callers keep the current default.

Right now PastTheTutorial calls NewGame(data, output) with no campaign, and AtSea just forwards to it with docked set to false. That means every at-sea test runs whatever campaign NewGame picks by default. I take that to be the "Legacy campaign", since that is the default I plan to give here. A new test wants the "Merciful campaign" so that the captain can be shelled to zero hull and see the death screen. I probably need to check that NewGame already accepts a campaign string. If it does not, that has to change as well.

I'll add an optional campaign parameter to PastTheTutorial and AtSea, defaulting to "Legacy campaign", and pass it on to NewGame. An optional parameter leaves DockedAtNewWinchester and every existing AtSea caller unchanged. That beats writing a separate helper that repeats the tutorial-skipping setup. The tests to write are that the default path still behaves as it does now, and that AtSea(output, "Merciful campaign") leads to "Your locomotive is broken beyond saving."